When a server channel shuts down, it tells every listed connection to close. A connection can be torn down on another thread at the same moment, for example when a reception error and a closing announcement arrive together. It then stays listed until its destruction completes, so shutdown may try to send a close command over an already disposed connection. Shutdown should skip such connections and finish cleanly. Some trace event IDs are also being renamed across the library, and the server channel must use the new names.

Today the server channel's shutdown takes a snapshot of `connections` with `ToArray()` and calls `SendCloseCommand()` on each entry with no checks. On the connection side, `ProcessDestruction` returns early when `IsDisposed` is set and otherwise calls `Channel.NoticeDestruction(this)`. Two threads can race there. I am adding a `destructionLock` in the connection so that a second notice waits for the first and then sees the disposed state. Even so, a connection that is being destroyed stays in the channel's list until `NoticeDestruction` removes it, and the snapshot can pick it up. I will check `c.IsDisposed` before sending and add a comment explaining why the check exists. Catching an exception from `SendCloseCommand` would hide real failures, so I prefer the check. The check does not close the window completely, because disposal can still happen right after it, so a small race remains. I should still look at what `SendCloseCommand` does on a disposed connection.

The trace IDs in this file also need to follow the renamed `TraceEventIds` members: `ServerChannelStreamCreationFailed`, `ServerChannelStreamCreationFailedDetails` and `ServerChannelInvalidSendAttempt`. The message texts stay the same. A test should dispose a connection while it is still listed, stop the channel, and confirm that no close command goes to that connection while the others still get theirs.